Two Hikvision drivers each carry their own copy of the same camera helpers: slot lookup, mapping an SDK protocol to a manufacturer and model and back, and the GE UltraView(105) and encoder-manufacturer checks. The copies have drifted. In this driver a PSIA protocol maps to no manufacturer, while the other driver maps it to PSIA. Every driver should resolve protocols, manufacturers and models the same way, and a future mapping fix should have to be made only once. Cameras reported over PSIA should show PSIA as their manufacturer here too.

This driver currently defines its own helpers. FindCamera copies the keys of _cameraData into a list and returns the camera whose Slot matches, or null. GetManufacturerFromProtocol resolves the protocol name through FindProtocolByType and switches on its upper-cased form. GetModelFromProtocol turns names such as "CAMPLUS2 IP" into display models and passes any other name through unchanged. FindCameraProtocolType does the reverse: it maps "ARECONT VISION", "GE" with its model variants, and "LORRERIA" back to SDK protocol names, and returns -1 when there is no manufacturer. IsDiscovery105BasedCamera checks for the GE display text together with a model starting with "UltraView(105)". SetEncoderCameraManufacturer sets the manufacturer to "Lorreria" and derives Type from the matching protocol.

The other driver has essentially the same code. Its FindCamera has an identical body under a different summary comment. Its GetManufacturerFromProtocol, however, has a "PSIA" case that returns the Psia display text, and this driver's copy lacks it. A PSIA camera therefore gets a manufacturer in one driver and an empty string in the other. That is the drift duplication produces: nothing forces the two copies to stay in step.

I could just add the PSIA case here. That would fix the symptom and leave two copies to drift again. I could also have one driver call into the other, but they are peers and neither should depend on the other. The better place is the shared class the drivers build on, which already holds Hikvision protocol plumbing such as FindProtocolByType and FindProtocolTypeByName. I'll move the PSIA-aware versions there, keep them protected virtual so any driver that needs different behaviour can still override them, and delete both local copies. The shared version lists each GE and Lorreria case separately instead of grouping them, but the results match this driver's mapping apart from the added PSIA case.

The one behaviour change in this driver is that a PSIA protocol now yields the PSIA manufacturer instead of an empty string. I need to check whether anything here treats an empty manufacturer as "unknown, fall back to something else" for PSIA cameras. All other paths should be unchanged: an empty or unresolved protocol still gives an empty manufacturer and model, unknown protocols still fall through to the raw protocol name as model, and FindCameraProtocolType still returns -1 for a missing manufacturer. IsDiscovery105BasedCamera compares against the display text exactly, while FindCameraProtocolType upper-cases first. Keeping both as they are avoids changing how mixed-case manufacturers are matched.

Other things have to follow. FindCamera, IsDiscovery105BasedCamera and SetEncoderCameraManufacturer also leave this file, so they need a home in the shared class as well. Otherwise each caller has to be updated. FindCamera reads _cameraData, so the shared class must be able to see that dictionary. I need to check that both drivers actually derive from the shared class, and that no subclass declares these methods with `new` or `override` in a way that now changes meaning. Afterwards, the List import and the EquipmentManufacturer references in this file may no longer be needed.

Tests should pin down the protocol-to-manufacturer table for both drivers through the shared method, with PSIA mapping to Psia. They should cover the GE model variants, including both "UltraView(105) NTSC" and "PAL" resolving to the "UltraView(105)" protocol. Further cases: Lorreria resolving to "TruVision", -1 for an empty manufacturer, and FindCamera returning null for an unknown slot.